The salary summary query, which totals time-based ("计时") wages per employee over a date range, has no test that checks its sums. It can return wrong totals, in either the regular or the packing salary table, without any test failing. Both tables should be checked, filtering by employee number in one and employee name in the other.

The existing test already seeds salary records for one employee. It checks the per-row results from `LoadAllByCondition`: the money and quantity values, and the null result when filtering on a non-matching Remark. It never calls `LoadAllByConditionForSum` on `TempSalaryEx` or `TempSalary_PackEx`, so the summed output is untested. No production code needs to change. The gap is only in the test, so I am extending the same test method and reusing its seeded data, not writing a new fixture.

I will call the sum method for May 2021 with SalaryType "计时". On `TempSalaryEx` I filter by `EmployeeNo`. On `TempSalary_PackEx` I filter by `EmployeeName`, which covers both filter paths. I pass 1 as the last argument. It is probably a mode or grouping flag, and I need to check what it selects. The assertions should state that exactly one aggregated row comes back, using `Single`, and that its `Dmoney` equals the expected total: 130 for the regular table and 110 for the pack table. Before fixing those numbers, I need to confirm that the seeded time-based rows in each table really add up to them.